The pop-up data panel has several fragile spots. Saving the objectives record leaves record.xml open if serializing fails, so the file stays locked. When the menu sound cannot be loaded, opening the panel crashes instead of simply staying silent. A message's fallback texture is assigned before the text is examined rather than used only when no text-specific texture is chosen. Data also needs to be reachable outside its assembly. The panel should fail quietly and keep resources tidy.

The message routine sets warning to textu and then calls Complete, which, as the comment says, may replace the texture depending on the text. I want textu to act as a fallback, so I call Complete first and assign textu only when warning is null afterwards. This relies on warning being null when Complete picks nothing. If a texture from an earlier message survives in warning, textu would not be used, so I still need to check how and where warning is cleared. The upgrades counter and the endGame early return stay as they are. In the open routine, GetCue sits inside an empty catch, so a failed lookup can leave menuSound null and the Play call then throws. A null check is enough, and the slide-in state still resets.

The save routine opens record.xml, serializes obs, then calls Close. If Serialize throws, Close never runs and the handle leaks. A using block closes the file on every path. I chose it over try/finally because the storage callbacks are getting the same treatment for containers and streams. I am making Data public, probably so code outside the assembly, such as tests, can reach it. Any public member whose signature exposes a non-public type will then fail to compile, so that needs a look. Tests should cover three cases: the fallback texture is shown when Complete picks none, a missing cue does not throw, and the file can be reopened after a failed serialize.